The device info text shows only one character where the device name belongs, and throws an exception for names shorter than eleven characters. It should show the device's full NetBIOS name, so users can tell which device they are looking at.

Right now GetDeviceInfo builds its "Name: " line from Device.EM.NetBIOSName[10].ToString(). That takes the single character at index 10, not the name. Any name of ten characters or fewer throws an index-out-of-range exception instead of producing the info text. The comment above it records the indexing as if it were intended, but nothing else here needs one character. The fix is to use NetBIOSName.ToString() and drop that half of the comment. The remark about the customer version index still applies, so it stays.

This matters more now because discovery is also being fixed. It currently passes MAC and NetBIOSName to DiscoveryUpdate in swapped order. Once the real name arrives, short names become likely. The new tests check that each device window's title equals EM.NetBIOSName. A test of this method should confirm that the info text begins with "Name: " followed by the whole name, including a name under eleven characters.